The form's color and file-open dialogs are created fresh on each click and never released. They hold native window handles, so repeated use of the channel color cell, the audio and ambient audio pickers, and the color button keeps leaking resources. Each dialog should be released once its result has been read.

Each handler in this form builds a dialog, shows it, and reads its result only when it returns OK. The channel grid's color cell uses dlg, the two audio pickers use dlog, and btnSelectColor_Click uses cDlg. None of them is disposed afterward. Common dialogs wrap native resources, so each click leaves one more object waiting for the finalizer. The same pattern is being fixed in a sibling form, where the about box moves into a using block and a color dialog gets an explicit Dispose.

I'll call Dispose on each dialog after its if-block, outside the OK branch, so cancelled dialogs are released too. A using block would also work. But the dialog's values (Color, FileName) are read inside the OK branch, and plain Dispose keeps the existing structure unchanged. One limit: if an exception is thrown between creation and Dispose, the dialog isn't released on that path, and a using block would cover it. Nothing else in the form needs to change. A test should confirm that the color and file name are still applied on OK and that cancelling still releases the dialog.